This sales form in the main menu no longer builds against the shared sales and UI helpers, which now expect different arguments and return types. Weighing, returning weighed items, VIP discount-amount promotions and the guide reminder popup are all affected. The form needs to compile again and keep its current behaviour. Scanning a weighed item, cancelling the weight dialog, returning weighed goods, applying amount-discount promotions and showing a pushed reminder should all work as they do now, matching the other sales forms.

Right now the form calls CommonSales.OpenWinWeight with the item, the detail and the sales list only. It calls CommonFormSet.ReturnWeight with just the detail and the list. It stores the result of GetVerifyLstProm(SelectedCustomer, PromTypeEnum.PromDiscountAmount) in a List<PromHList>. It builds the reminder popup with FrmWebSocketBox("0"). The helpers behind these calls have probably changed their signatures. The sibling forms are being moved to calls such as ReturnWeight(..., false, 0), OpenWinWeight(..., false) and List<PromHMaster> results, so this file is out of step.

I want the smallest alignment possible. I'll pass false to OpenWinWeight. For a plain weighed sale I'll pass false, 0 to ReturnWeight, which is what the other plain weighing callers use. The promotion list becomes List<PromHMaster> so that it can go straight into RefreshShopByDisAmtProm. The popup uses the parameterless constructor. I still need to check that false and 0 give the same behaviour the old two-argument overloads had, and that dropping the "0" does not change how FrmWebSocketBox presents the message. I'm also declaring a static lockRemind object near the reminder check. That check probably runs repeatedly and could pop up overlapping boxes, so it needs something to serialise on. Whether the check actually uses the lock still needs a look.

Some behaviour must stay the same, and tests should pin it down. Cancelling the weight dialog clears txtKeyWord, refocuses it and adds nothing. A zero weight adds nothing, and that check still comes before the return sign flip. The amount-discount refresh still runs only when RetailPrice > 0, EnjoyVIPPrice is true and FreeGoods is false. A WebSocketMsgByGet message still opens a topmost box that carries G_objMsg.